The Em8000 enemy can crash when its battle directive or weapon has not been set up. For example, this happens when the enemy is spawned or torn down outside a normal battle configuration. Switching to hand, axe or scissors mode reads the anger parameter from a directive that may be null, and teardown deletes a weapon that may not exist. The mode switches and teardown should work without a directive or weapon, so these cases stop throwing null reference errors.

Today, setMode_Hand, setMode_Axe and setMode_Scissor each set MyThink.BattleMode and then read AngerParam straight from MyThink.Em8000BattleDirective. setMode_Scissor already checks that directive for null before it computes the break-platform interval. However, its anger assignment comes before that check, so the check arrives too late. Hand and axe have no check at all. In the teardown path, MyWeapon.deleteWeapon() is called on a weapon that may never have been created. Any of these paths throws when the directive or weapon is absent.

I'll follow the pattern setMode_Scissor already uses. In hand and axe, I'll wrap the anger assignment in a null check on the directive, and in scissors I'll move the anger line inside the existing check. BattleMode is still set unconditionally, so the mode change itself always takes effect. Only the directive-dependent tuning is skipped, and AngerParam then keeps whatever value it had. That seems better than inventing a default anger value that might not match the tuning elsewhere. For the weapon, a null-conditional call is enough. The sound trigger and the corpsebag cleanup after it should still run, so skipping the whole teardown early would be wrong.

Other places that dereference Em8000BattleDirective or MyWeapon probably need a look too. A test should create the enemy with a null directive and no weapon. It should then call each mode setter and confirm that BattleMode changes and AngerParam is left alone. Finally, it should run teardown and confirm that the sound trigger still fires and nothing throws.